The margin preview shades the wrong amount whenever the page image is letterboxed by Uniform stretching and the preview is drawn at a scale other than 1. The shaded bands for top, bottom, left and right margins come out too large or too small, and sometimes vanish or appear when they shouldn't. The shaded area should match exactly the part of the scaled margin that overlaps the visible image, so users can trust the preview when setting margins.

Each of UpdatePreviewTopMargin, UpdatePreviewBottomMargin, UpdatePreviewLeftMargin and UpdatePreviewRightMargin currently subtracts the blank band (_verticalMargin or _horizontalMargin) from the raw margin value, then multiplies by _marginScaleY or _marginScaleX. The guard compares the blank band directly against the raw margin too. The blank band is the empty space Uniform stretching leaves around the image, so it is measured in preview units. The margins are probably in page units and only become preview units after scaling. Mixing the two is the bug. The result is correct only when the scale is 1 or the band is zero.

The fix is to scale the margin first and subtract the band afterwards, so the height or width becomes margin times scale minus band. The guard should compare the band against the scaled margin for the same reason. If the guard kept using the raw margin, it could let a negative size through, or suppress shading that ought to show. I keep the existing structure of each method, including whatever the else branch does for the "nothing shaded" case, and change only the arithmetic and the comparison. All four methods need the same treatment, with vertical values for top and bottom and horizontal values for left and right.

At equality the size comes out as zero, which is fine. A test should use a non-unit scale with a nonzero blank band. It should check that the shaded size equals the scaled margin minus the band. It should also cover a band larger than the scaled margin but smaller than the raw margin, and confirm that no negative size is set there. With a scale of 1, the old and new results should match.